The preview drawing code in the DXF importer is full of casts that convert values to the type they already have, such as double to double, float to float, int to int, and a DXFElement to DXFElement. There is also a local that is never needed and an assignment that has no effect. This noise hides the few conversions that actually narrow a value, and it adds compiler and analyser warnings to every build. I want these cleaned up so that the real conversions stand out. Rendered previews must stay exactly as they are now.

In the preview routines, many expressions wrap a value in a cast to a type it already has. The scale factors divide iPreviewXMaxSize or iPreviewYMaxSize by (double)jpgxmax and (double)jpgymax. The ellipse rotation passes (double)(dyValue / dxValue) to Math.Atan. The end-parameter sweep casts dRatioMinorToMajor to double before multiplying by the float stheta. DrawEllipse receives (float)width and (float)height, the point entity passes (float)inPointX and (float)inPointY, and the bulge code casts cX and cY to float or double. iFlag is read through an int cast, and curElement is cast to DXFElement before it is assigned to imgPrvw.curElement. None of these change a value, but a reader cannot tell them apart from the casts that do narrow, such as the (float) around Math.Round results.

The danger is the arithmetic. Removing a cast that feeds a division or a mixed-type operation is only harmless if the operands already carry the floating type. For the scale factors, jpgxmax and jpgymax need to be floating-point, or dropping (double) turns the result into integer division. The nearby comment says equal extents give a zero span and an infinite factor, and that only happens with a floating divide, so they are probably double. I still need to check their declarations before relying on that. For halfchord, the Location values are double and cX and cY are float, so the subtraction still promotes to double. In the Atan calls, dRatioMinorToMajor times a float is already double. I also need to confirm that width, height, inPointX, inPointY and cX/cY are declared float, that MLine.iFlag is an int field, and that curElement is typed as DXFElement. If any of them is not, its cast stays.

The fixed assignment dPlinewidth = (double) 1.0 near the start of the MLine routine looks dead. I need to confirm that dPlinewidth is either never read in that method or is always written again before any read. If some path reads it before another write, I keep the assignment and only drop the cast.

I am doing this by hand, cast by cast, instead of running a blanket "remove unnecessary cast" fix across the file. That blanket fix would also touch casts that look redundant but fix the evaluation type, and the float-versus-double promotions here matter for matching the current pixel output. Every (float) around a Math call, and every cast that narrows double to float, stays exactly where it is.

The same cleanup probably belongs in the companion preview code, so the two files read the same way. That covers redundant float casts on PointF coordinates, on fMinX and fMaxY, on the arc angles, and around the start and end angle sums, plus the duplicate Atan double casts. In the parsing code, the srcret temporary can become a direct assignment to ret, and the unused exception variable err in the catch can go. Dropping err clears a compiler warning, and neither change alters control flow. Where a GraphicsPath is created and then immediately replaced by a clone, the first allocation can go too.

To verify, I would render previews of a few drawings before and after and compare them pixel by pixel. The drawings should include ellipses with major axes in every quadrant and one with dx of 0, elliptical arcs with partial parameters, polylines with positive and negative bulges, MLines with various flag values, points, and a drawing whose extents are wider than tall and one taller than wide. Identical images, and identical scale factors for equal and unequal extents, would show that nothing moved.